The gradient button control misbehaves in several ways. Built through the designer's container constructor, it skips the flat style and paint setup that the plain constructor does. An out-of-range BackGroundScale is stored as is and makes the next paint throw. Toggling IsFillet shows nothing until some later repaint. A partial repaint squeezes the shape and caption into the dirty region. A radius of zero throws. FontChanged handlers never fire. Brushes and pens leak on every paint. The button should look and act the same however it is created and whatever part is repainted.

Today the myButton(IContainer) constructor only adds itself to the container and runs the designer setup. It does not chain to the parameterless constructor, so a button the designer creates this way misses the FlatStyle and paint-style setup and can render differently from one built with new myButton(). I will chain it with : this() so both paths share that setup. The parameterless constructor probably does not call InitializeComponent itself, but that still needs a look, because chaining would otherwise run it twice.

The BackGroundScale setter stores any value and invalidates. GetStartLinearColor expects 0 to 1, and outside that range a channel leaves 0..255 and the paint throws. Some sibling scale setters already answer a bad scale with the same warning MessageBox. The version that writes first and checks afterward still stores the bad value, though. So I will check value before assigning it, so that the bounds 0 and 1 are accepted and anything else leaves the old value and invalidates nothing. Clamping silently would be another choice, but matching the other controls' property-window warning is more consistent.

OnPaint passes e.ClipRectangle to Drawing and DrawText in both the _isTrend branch and the disabled overlay. On a full paint that equals the client area. When only part of the control is invalidated, though, the rounded shape and the TextAlign layout are computed against the dirty rectangle. The result is a small button drawn inside the real one. Using this.ClientRectangle lays out against the whole control, and the Graphics clip still limits what actually changes on screen. The disabled overlay keeps using backcolor and fontcolor, which are still assigned only in OnEnabledChanged.

Some smaller gaps come from the same kind of missing step. The IsFillet setter never invalidates, so I will add the repaint. OnFontChanged skips base.OnFontChanged, so FontChanged subscribers and the base font handling never run. I will call base first and then invalidate. Drawing creates PenBorder and brush on every paint, and DrawText creates a SolidBrush, and none of them is disposed. I will dispose them once drawing is done. The path returned by DrawRoundRect is still left to the caller.

DrawRoundRect treats width and height as right and bottom coordinates and builds arcs whose box has radius as its side. A radius of 0 or less gives a zero or negative arc box, which throws. For that case I will return a plain rectangle path. Because of the coordinate convention, its size has to be width - x by height - y, not width by height, so that it covers the same area the rounded path would.

The other button class, the progress control and the gradient line control get the same kind of fixes: range-checked scales, the base font call, ClientRectangle layout and brush disposal. They should stay consistent with this one. A test should check several things. BackGroundScale accepts 0 and 1, and keeps its previous value for something like 1.5 or -0.1. The container-constructed button ends up with the same styles as a default one. FontChanged fires when Font changes. Painting after Invalidate on a sub-rectangle lays out against the full client bounds. Radius 0 paints without throwing and yields a rectangle covering the client area.